The fallback password is written out as a separate literal in each place: the system password getter, password dialogs, export, alert mail and the main form. The values differ from one place to the next, so settings written on one path may not read back on another. Several spots also name version enum members (Invalid, NONE, RDP6, RDP3) that do not match the enum's current member names. All of these should agree on one default password and on the real member names.

GetSystemPassword starts with a hard-coded string, "SYSTEM_PASSWORD_PLACEHOLDER", and only replaces it when SettingDataRow exists and IsSettingFilePasswordNull is false. Other fallbacks and GetAESDecryptedString calls use their own literals: "YOUR_CRYPTO_KEY", "ALERT_MAIL_KEY_PLACEHOLDER", "<SETTINGS_ENCRYPTION_KEY>" and "SETTING_FILE_KEY_PLACEHOLDER". Because these strings differ, data written with one fallback probably does not match what another path expects. I will make every site, including the main form's SETTING_FILE_DEFAULT_PASSWORD const, use a single RemoteDesktopCommon.PASSWORD_KEY. A const is needed so the const field can still be initialised from it. Syncing the literal values by hand would drift again.

In the version lookup, the local starts as MBCRDCVersionEnum.Invalid and stays that way when there is no row, no number, or an undefined number. I will use NoVersion instead, and the comment should match. Other places need the same fix: NONE becomes NoVersion, RDP6 and RDP3 become V6 and V3, and the ObjectTypeEnum members get the new names. A test should check that with no settings row GetSystemPassword returns the shared constant. It should also check that a missing or unknown version number gives NoVersion.